The site map picture reached through "Kasse" → "Lageplan" is static, so details are hard to read on a small screen. Users want to pan it, pinch-zoom around their fingers, and double-tap to return it to its original position and size.

As far as I can tell, the Lageplan page just shows the picture with no gesture handling, so its translation and scale never change. The tests drive the app through a fake screen (`_screen`) that can tap and dump its state with `Show()`. That screen has no way to send pan, pinch or double-tap gestures yet, so both the page and the test harness need work. I would keep the picture's state as TranslationX, TranslationY and Scale and have `Show()` print them, the same way the existing assertions check text.

Panning should add to the translation. Pinching should scale around the pinch origin, given as a fraction of the picture, so the point under the fingers stays put. That means the translation shifts by the origin times the picture size times the change in scale, rather than scaling around the top-left corner. The exact offsets probably depend on the size the fake screen gives the picture, which I still need to check. A double tap resets everything to zero translation and scale 1.

The test should go through the whole sequence: pan to 10/20 at scale 1, then pinch ×2 at the centre to get -160/-280 at scale 2, then double tap to get back to 0/0/1. This pins down that a pinch adjusts an existing pan correctly, and that the reset clears both.